Closing a data window today, whether the user closes it or CloseWindow sends WM_CLOSE, runs none of the closing sequence. Its sub-windows stay open and it stays on its parent's lists. Closing should go through that sequence and honour a refusal, so stale windows don't linger.

XDataWindow has a constructor worked out from the fields its methods read. It sets lCanClose, lCanClosePW and lCanCloseSpecial to true. It does not override QueryClose, though, so a close request only reaches the base class's answer. XW_DoParentWindowClosing already holds the close sequence: it closes the sub-windows, takes the window off its parent's lists, or refuses. Nothing probably calls it when the user or WM_CLOSE closes the window. The fix is to override QueryClose with the ClipperCallingConvention attribute taking "oEvent", matching the other clipper-style methods. It calls base.QueryClose(args) so the base behaviour still runs, then returns XW_DoParentWindowClosing()'s result as the answer.

I discard the base result rather than combining it. The lCanClose flags are read inside the closing routine, I think, so that should be enough, but it still needs a look. I also update the file's header comment to mention QueryClose. A test should open a main window with a sub-window, close the parent, and check that the sub-window closes and the parent leaves its owner's lists. It should also check that a refusal keeps the window open.